Several test classes each define their own private shortcut to the player's combat object. LevelOneTests, LevelThreeTests and FightTests use a static property, and ItemTests uses a static method. All of them reach through TCPlayerManager's instance to player.combat, and they differ slightly in how they get that instance. This duplication is easy to get wrong and makes the tests read inconsistently. The tests should get the player from one shared place, next to the other helpers they already use to find monsters and drive the game. No test's behaviour or assertions should change.

Right now LevelOneTests declares a static Player property that returns TCPlayerManager.Instance.player.combat. ItemTests has a Player() method that returns the same thing. LevelThreeTests repeats the property word for word. FightTests writes it as Singleton<TCPlayerManager>.Instance.player.combat. That makes four copies of one lookup in two forms, property and method, and two spellings of the singleton access. The tests already lean on InGame for everything else: InGame.Monster, InGame.Do, InGame.Play. The player is the one game object every class fetches for itself.

I'm moving the lookup onto InGame as a property named Player and deleting the local copies. I'm choosing a property over a method so that call sites read like the existing Player.hp style and stay close to what three of the four classes already write. I'm not keeping a local Player in each class that forwards to InGame: that would leave the duplication in place and keep a name that could shadow the shared one. Since InGame is shared, the new member probably has to return TCCombatPlayer. That fits the places where the player is passed as a TCCombat, such as Hits(InGame.Player), Hurt(..., InGame.Player) and the TCCombat[] arrays in LevelThreeTests.

The property must read the manager every time it is used, not cache the player. The tests call InGame.Play or InGame.PlayAtLevel to start a fresh game, and they also check state after the player dies and revives. A cached reference could point at an old combat object. The old helpers were all getters that looked up the player on each access, so the shared one has to keep that behaviour.

In LevelOneTests I replace every use: the hp snapshots in the finger-guessing tests, the SetHp(hpMax) resets inside the loops, and the alive check passed to Until. The same kind of edit is needed in ItemTests, LevelThreeTests and FightTests. Any other test file that has its own copy probably needs a look too. No new test is needed. The existing assertions on hp, atk, deathTimes and the hit lists are the check, and they should pass unchanged, because every expression still reads the same player combat object as before.